When a firmware packet's save result arrives, the check for a successful save compares against a value that is probably not the save-packet success result. A good save can then be treated as a failure, cancelling the whole firmware update. Successful saves should finish normally.

When the ACK for a saved DFU packet comes in, the handler reads ACK_Result as a byte and switches on it. The success case compares against Save_DFU_Packet_Result_Enum.Success. Any other value fails the packet and cancels every remaining firmware packet, and the handler still returns true because the ACK was consumed. A generic success value is now being defined separately, as Command_Response_Status_List_Enum.Success = 0x01, for the unit's generic reply. That suggests the plain Success name belongs to generic replies and not to the save-packet result set. The save-packet enum names its success member SUCCSESS_SAVE_PACKET, and the description text already comes from that enum, so the case should match against it.

I keep the odd spelling because the enum member is spelled that way; renaming it would reach beyond this handler. I could compare against the generic Success instead, but its value may not equal the save-packet success byte, so I stay within the save-packet enum. I also update the comment so it names the right member. Other uses of Save_DFU_Packet_Result_Enum.Success elsewhere in the project still need a look. A test should check two things: the save-packet success byte finishes the packet through Do_Operations_While_Finish_To_Process_Command, and any other byte still cancels the rest of the packets while the handler returns true.